On a shared device, when the purchasing phase passes from one local buyer to the next, the End Turn button comes on before that buyer's own hand of tiles has been spawned. A quick or repeated press can end a buyer's turn while the hand on screen is still the previous player's, or is not there yet. Since a purchase takes its tiles from the hand, End Turn should only become available once the current buyer's hand is actually shown. Each local buyer should still get a turn, and the game should then reach construction.

Right now the display command that starts a buyer's purchase switches the map animation, updates the commerce panel, and starts TileSlotController.SpawnTiles for that player. SetupPurchase is chained on the spawn's Done. But EndTurnButton.Activate(playerId) runs straight after the prompt and turn-order calls, without waiting for the spawn. So the button is live while the slots may still hold the previous seat's tiles. The existing hot-seat test hides this because it waits two seconds after clicking HotSeatBlend before it checks the hand and ends the turn.

The fix is to move the Activate call into the same Done callback, after SetupPurchase. That ties the button to the point where the hand is complete. I could gate the button on a separate "hand ready" flag, or add a check inside EndTurn. Ordering the activation after the spawn is simpler, and it matches the reason the button exists: a purchase needs the hand in place. The map, commerce, prompt and turn-order calls stay where they are.

For the test I want to press End Turn with no waits. I'll pull the lobby setup into a helper and drop the trailing "wait 5" from it. The original test then adds that wait back explicitly. The hand comparison becomes a bool helper, BuyersHandShown, so it can sit inside a larger assertion.

The new test calls "click EndTurnButton.EndTurn" repeatedly, up to 300 times, until the phase is Construction. Before every click it asserts an implication: if the phase is Purchasing and EndTurnButton.Instance.Active is set, then the shown hand equals the current player's AvailableTiles. It must finally reach Construction, which shows that no buyer gets stuck and that the AI seat passes too. Empty slots report negative ids and are filtered out, so a partly spawned hand counts as a mismatch rather than a false match.